When a NumericTextBox refuses an entry on leaving, for example a 0 typed over the whole text while ZeroNotAllowed is set, it should give back the value it held before. Under Mono it comes back empty instead, because the old value is lost when the entry was typed over a selection. The box should restore the old value reliably.

Today OnLeave resets m_bflag and checks the entry. If that check fails, it calls errorMessageInfo and then checks ValueIsValidAndSetError. When that second check also fails, which is always the case because it validates the same text, it calls undo(null, e). That path relies on TextBox.Undo. Under Mono, Undo gives "" when the entry was typed over a selection, so the box ends up blank instead of holding its earlier value. I will stop depending on the undo buffer. Instead I record this.Text in an OnEnter override before calling base.OnEnter, and on a refused leave I assign that saved text back. The old value is then whatever the box held on entry, no matter how the user edited it. The undo handler itself can stay where it is for its other uses.

The test needs a real form with a second control so that focus actually moves. It sets ZeroNotAllowed and Text "200", focuses the box and selects all. It then sends WM_CHAR '0' through WndProc, the way a key press would, and asserts the text is "0". Finally it moves focus to the other control and asserts "200" is back.